The editor command library no longer builds against the shared layer-editing enums. The polyline editing tool, like its sibling drawing and editing tools, refers to layer-type and edit-state members that the enums do not define. Each tool also uses its own different pair of names for the same "this layer can't be edited" check. I want the polyline editor to compile again against the enums as they are now defined. Its read-only and out-of-range guards should keep blocking edits, disabling menu items and showing the warning, in the same way as the other tools.

The polyline editing command, `MapEditPolyline`, declares in its constructor that it works on line layers. It does this by setting `m_SupportFeatLayerType` to `EnumAllowEditFeatLayerType.LineLayer`. In several places it then switches on `m_LayerCanBeEditedControl.LayerEditTypeValue`, or compares against it, using `LayerEditType.ReadOnlyLayer` and `LayerEditType.OutOfDistEditProj`. Those two values gate everything that changes geometry. In that state, the right-click setup disables add node, delete node and break feature. The mouse-down path writes "当前图层不能修改图元" to the first help UI, if there is one, and shows a warning box. The drag path returns early. The three vertex, segment and feature branches of the context-menu logic enable items only when the state is neither of the two.

The trouble is that these member names do not line up with the enums the library compiles against. The sibling commands make this obvious. `MapTrim` and `MapDrawArc` use `None`/`CannotCreateFeature`. `MapDrawPolygon` uses `AnnoReadOnly`/`FeatReadOnly`. `MapDensifyFeature` uses `FilterEdit`/`ForbidEdit`. `MapDrawBezierCurve` uses `NotEditable`/`EndEdit`, and `MapDrawPolyline` uses `NoMapView`/`Temp`. The layer-type side is just as scattered: `LineLayer`, `Line`, `Polyline`, `PolygonLayer`. A single enum cannot hold all of these as the same "blocked" pair, so these references do not resolve against the enums as they stand. I'll fix this file together with the other command files so they all use the same pair.

I'll use the members the enums actually expose. The line-layer type becomes `EnumAllowEditFeatLayerType.POLYLINELAYER`. The blocked pair becomes `LayerEditType.Normal` and `LayerEditType.LayerNull`, which is the same pair the other tools switch to (polygon uses `POLYGON`). I'm keeping the exact structure: the same switch layout, the same negated `||` conditions, and the same messages and menu toggling. I'm not changing guard behaviour while renaming. One alternative is to add aliases named after the old members to the enum. I'm rejecting that, because each file invented different names, and aliasing them all would freeze the inconsistency in place.

One thing still needs a look before I'm comfortable. The name `Normal` sounds like an editable state. The inline comments in the mouse-down switch still label the two cases 只读的 and 超出了编辑范围. The names I'm mapping to are unclear on their face, so I need to check in the enum's definition, and in whatever sets `LayerEditTypeValue`, which values really mean read-only and out-of-range. If `Normal` turns out to be the ordinary editable state, every tool would lock editable layers and unlock blocked ones. That would be a fix to make in all the files at once, not one to hide here. I'll leave the comments as they are until that's confirmed.

There are edge cases in the three context-menu branches, which each repeat the same two-value test. If I miss one, that menu item would follow different rules from the others, so all three have to change together with the three switch statements. The early `return` in the drag path also matters: once the names change it must still stop before `IsInputFeatureCanBeEdited` is reached. Other command files beyond the ones I've listed probably carry their own private spellings too, and they need the same treatment for the library to build.

A test should pin down three things. First, the command reports `POLYLINELAYER` as its supported type. Second, with the edit state set to either of the two blocked values, the add, delete and break node items are disabled, a mouse-down sets the "不能修改图元" message, and a drag does nothing. Third, with any other value, the context menu enables the items that match the hit type: vertex, segment or whole feature.